Three problems with AI builds. Reworking an existing build through Claude keeps its id and likes but swaps in whatever name Claude returns, so the user's build is renamed. Catalogue searches that gather candidate mods can collide while filling the shared pool, which can make pools incomplete or throw. Callers must always pass a cancellation token to Generate, even when they have none.

When an existing build `b` is reworked, the result of `AskClaude` is copied with `Id = b.Id` and `Likes = b.Likes` only. Its name therefore comes from Claude and replaces the one the user knows. I'll carry `Name = b.Name` over in the same `with`, next to the id and likes. A test should rework a build and check that the id, name and likes all stay the same.

The pool gathering calls `Catalog.Browse` for several queries and does `found.TryAdd(m.Id, m)` for each mod that is not adult or deprecated. I think those queries run concurrently, and `found` is probably a plain dictionary, so writes can race. I could switch to a concurrent dictionary, but that means checking every other use of `found`. Locking on `found` around each `TryAdd` is smaller, and with first-wins `TryAdd` the contents stay the same. The caught exceptions when `ct` is not cancelled are left as they are. `Generate` also gets `ct = default`, so callers without a token, such as new feature code, can call it directly.